The page statistics service no longer lines up with the page-keyword repositories. Their page aggregate queries, daily and periodic, now expect one more boolean argument before the cancellation token, so the service's calls do not match and the project does not build. Page statistics should compile again and keep returning the same aggregates, sorting and paging as before.

In both the daily branch (`periodType == GscPeriodType.Daily`) and the periodic branch, the service calls `GetPageAggregatesAsync` positionally. It passes the site mapping id, the period, the period type on the periodic side, then search text, sort field, sort direction, page and items per page, and names only `cancellationToken`. The repositories' signatures have probably moved as part of a wider alignment. That same work fixes renamed date parameters, `GscPeriodType.Day` versus `Daily`, and the keyword aggregate calls in the keyword statistics service. Each call now needs one more boolean after `ItemsPerPage`.

I pass `false` positionally in that slot, the same way the keyword statistics service does for `GetKeywordAggregatesAsync`. That keeps the calls consistent across services. I still need to check the repository to confirm that `false` gives the behaviour callers had before, and that both repositories put the flag in the same place. A positional bool could silently bind to the wrong parameter if they differ. The cancellation token stays a named argument, so it is not affected. A test should check that page aggregates for a daily and a periodic period come back with the same content, ordering and pagination as before this change.